The test harness subclasses the mesh editor control and adds mouse-simulation helpers for the editor tests. Two of them, the single-click helper and the move helper, share their names with members the control probably already inherits from the WinForms base, most likely the Click and Move events. This hides those members, probably draws compiler warnings, and makes test code that reads like an event call harder to follow. Please rename these two helpers so nothing inherited is shadowed, and update every test that uses them. Test behaviour and assertions must not change.

HostedEditor derives from UCMeshEditor and wraps the protected mouse handlers. Down, Up and Wheel build a MouseEventArgs and call OnMouseDown, OnMouseUp and OnMouseWheel. Move calls OnMouseMove with a button that defaults to Left, and Click is simply Down then Up at the same point. UCMeshEditor is probably a UserControl, so it inherits the Control events Click and Move. A method with either name hides the event of the same name, which the compiler probably flags as hiding an inherited member. It also means editor.Click or editor.Move in a test reads as if it touched the framework event. Down, Up and Wheel do not clash, because the inherited events are called MouseDown, MouseUp and MouseWheel, so I leave those three alone.

I could add the new modifier to quiet the warning. That only makes the hiding deliberate, and the confusing names remain. Renaming to MoveTo and ClickAt removes the clash and says more clearly that each helper acts at a coordinate. I keep the signatures and bodies exactly as they are, including the optional MouseButtons argument on the move helper. One test uses that argument with MouseButtons.None to simulate hovering, and it has to keep working.

The rest of the work is updating the call sites. That covers the facies tests in this file, the drag, smooth, optimize and clone-stamp tests in another file, and the mouse-position publishing test. I also need to search the project for any remaining calls to the old names, because otherwise the build would fail on them, since an inherited event cannot be invoked from outside the class that declares it. No new test is needed. What pins this down is that the project compiles without the hiding warning and every existing assertion still passes with the same values.